A source file in the part being reworked imports many QuanoLix sub-namespaces (ADAPT, ADM, ADMDescriptors, AlfaUnits, OLC, SupportXml, Account and others) that it probably no longer needs. They clutter lookup and can cause ambiguous names. It should build against only the namespaces it actually uses.

Besides the base QuanoLix and QuanoLix.Widgets, the file imports QuanoLix.ADAPT, ADM, ADMDescriptors, AlfaUnits, ControlSpecificDescription, OLC, OpResultControlling, SupportXml and Account. Related files in the same effort hit name clashes. StringExtensions ends up fully qualified as QuanoLix.Utilities.StringExtensions, and WinForms names such as AnchorStyles and BorderStyle need global aliases. So each extra import is another place an unqualified name can resolve the wrong way, or become ambiguous as the project is reorganised. I could qualify every clashing name in this file instead. Dropping the unused imports is smaller and keeps the remaining code readable.

I'm keeping QuanoLix, QuanoLix.Widgets, BellaTra, AlfaWin, PrideRen, ADIF_Debugger and Microsoft.VisualBasic.FileIO. The risk is extension methods. Removing a using can quietly hide an extension the file relies on, or let a different overload win. The check is that the project compiles with no new errors, and that calls in this file still bind to the same members as before.